The box context menus each handle text and choice prompts on their own. The project box trims the name and warns on an empty one with its own message, and the requirement box and verb/capability boxes do the same with different wording. Empty-input handling and dialog placement should behave the same across all boxes, so users get one consistent warning and maintainers have one place to change it.

Today objBoxPRJ's change-name handler calls this.ask_text, trims the result, shows AppMessageBoxWarning with objBoxPRJEmptyName_txt when it is empty, and otherwise updates n.name only if it differs. The description handler uses ask_text too. objBoxREQ and objBoxVerbCapBase repeat the same trim, warn and return logic, each with its own GCM string. BoxAsk already has a non-empty text helper that trims, warns and returns null. I'll route the project box through BoxAsk.non_empty_text and BoxAsk.text with this.get_diaLoc(). The name branch then only checks for null and for a value equal to n.name. That lets me drop objBoxPRJEmptyName_txt and the matching REQ and VerbCap strings.

BoxAsk's warning is a hard-coded literal, so I'll move it to a shared GCM entry so the text can still be localised. The description path keeps accepting an empty value and keeps its own t.Trim() comparison. A test should check that an empty or blank name warns and leaves the name as it was, that Cancel changes nothing, and that a name with spaces around it is stored trimmed and recorded only when it differs.